The code is cluttered with casts that do nothing: values are cast to the type they already have, or cast just before C# would convert them anyway. This makes arithmetic and display code harder to read and draws analyzer warnings. Remove the noise across the project without changing game behaviour.

In this file, the hit text is built as "-" plus an int cast of damage * 10. The burn tint adds to burnColor.G and burnColor.R after casting each byte to int. In C#, byte plus int already promotes to int, so the inner int casts add nothing. The outer byte cast must stay, because it is what lets the sum be stored back into the byte channel. That narrowing is unchecked, so a channel near its top still wraps exactly as it does now.

The damage cast is riskier. Dropping it only keeps behaviour if damage is an integer type, which is probably the case, but I still need to check its declaration. If damage were a float, the popup would start showing fractions. The other edits in other files are the same kind of cleanup: literal int casts on 0 and 10, float casts on values that are already float, a Texture2D cast on the render target, and the same int cast of damage * 10 in another hit popup. A check should confirm that the hit popup text and the burn colour progression are the same as before.